When the EEPROM parameter screen writes its table to the inverter, that send is not treated as a recorded send, unlike other writes. Each write from this screen should be recorded the same way so the history of what was sent to the device is complete.

Both send paths in this screen do the same thing: they build answer1bin from fsd and the two HLbin halves, put it in CommonHelper.SendUpdateString, set SendDiff to true, await sendMessageUpdateCustom, and then close serialPort1 if it is open. One overload uses the default port and the other takes a serialPort. Neither sets CommonHelper.sendRecordType. That global is probably read inside the shared send path to decide whether the outgoing frame gets recorded. So these writes either skip recording or pick up whatever type an earlier caller left behind.

I'll set sendRecordType to SendRecordType.SendRecord next to the other CommonHelper assignments in both overloads, before the await. Putting it at each call site fits how SendUpdateString and SendDiff are already handled, and it avoids changing the shared helper, which other callers depend on. Whether other screens need the same fix still needs a look. A test should read the table, write it back, and check that a new record appears with the right frame.